When a user chooses to extend an existing random sample, the random sample form should offer only the sheet that holds an earlier sample and fill in that sample's size and start seed. This spares users from re-entering values they already chose and keeps extended samples consistent. A test is wanted that locks this behaviour in.

The only change is a new test. No product code changes with it, so I am pinning down behaviour that RandomSampleForm probably already has when its "addSample" check box is ticked. From the test's own comment, the sample sheet is recognised by a comment in A1, and that comment carries the size and seed. The test first runs the form through Workbench with a sample size of "3" and a start seed of "42", and expects TryRun to succeed. It then opens a new form on the same model and ticks addSample.

The test should check three things. The worksheet combo box must list exactly one item, bench.Sheet.Name. That confirms the sheet is found and that no other sheet is offered. The samples and seed text boxes must come back as "3" and "42". Finally, bench.Dialogs must be empty, so no warning appears along the way. I am reusing the Field helper and the Ledger fixture so the test matches the existing ones, such as RandomSampleRefusesAMissingSampleSize.